Some UI scripts carry misspelled identifiers. The dash cooldown bar's image field is called `_filImage` instead of a name meaning "fill", and a local holding loaded sprites is called `spites`. These typos make the code harder to read and search. They should be corrected with no change in behaviour.

In the dash cooldown UI script, `Start` finds the single child `Image` whose name starts with "Bar_Full" and stores it in `_filImage`. It also hooks the `Dash` cooldown events. `Update` then writes `_dash.CooldownProgress` into that image's `fillAmount` every frame. The field's only job is to hold the bar's fill image, so "fil" is a typo for "fill". I'll rename it to `_fillImage` at its declaration, its assignment in `Start` and its use in `Update`. Nothing else in the class changes.

The field is private, so no other script references it. It is also not serialized with an attribute in these lines, so the rename probably has no scene or prefab data to break, though that is worth a quick check. The statistics screen has a similar typo, the local `spites`, which I'll correct to `sprites` in the same pass. There is no logic to test. The check is that the project compiles and the cooldown bar still fills as before.